Some enum members that chart code depends on are being renamed to clearer names. The Interactive Brokers provider value is no longer called IBDemo, and the "new item" value of Operation is no longer Add. The chart control still uses the old names, so it will not build against the renamed enums. It needs to follow the new names while behaving exactly as before.

The chart control uses these enums in two places. The first is a long provider check: it holds when the chart trader account and the bars' market data are present and the provider is Gain, or when the instrument is a currency and the provider is Hosted, IBDemo, MBTrading, Patsystems, Provider1 and so on. The second is the execution handler. It returns early unless e.Operation is Operation.Add, so only newly arrived executions are marked, and it also returns when strategies are running. The other chart trader code is moving from AtmStrategySelectionMode.AtmTab to SelectActiveAtmStrategyOnOrderSubmission in the same way. Nothing in the logic is wrong; the members are only being renamed.

I will swap in Provider.InteractiveBrokers and Operation.Insert and keep the conditions otherwise identical. I will not rewrite the provider chain into a lookup set, because that is a separate change. I still need to check whether InteractiveBrokers is the same member renamed or a new one. If IBDemo was a distinct demo provider, the currency branch would now cover a different connection. I also need to search the project for any remaining IBDemo, Operation.Add or AtmTab references, including persisted settings that might store the names as strings. A test should confirm two things. A currency chart on an Interactive Brokers account still takes the provider branch. An inserted execution, with no strategies running, is still marked once, while updates and removals are ignored.